Across the demo and the conveyor-belt panel code, several locals, fields and handlers have throwaway names, such as xx, b, c, pt, dt, WaitForAll1 and c_CollectionChanged. They hide what each thing holds and make the code harder to read. They should get descriptive names, with no change in behaviour.

In this file two loops walk grdSearchBelts.Children with a loop variable called xx. Each casts it to ucGoogleSearchConvBelt and sets IsImageBytesByUrlServiceAlive: to false when the control is disabled, and to true once CrossDomainMsg is collapsed and the opacity is restored. The name xx says nothing. Since it is one item of the children collection, I'll call it item. I'm keeping the cast with as and its comment. The comment still notes that any child that is not a ucGoogleSearchConvBelt would give a null reference. Tightening that cast is a separate behavioural change, and this pass is rename-only.

The same cleanup goes through the other files. In the panel, b becomes isEven and WaitForAll1 becomes WaitForAll. In the binder the static fields become Images, Pane and Template, and each c_CollectionChanged handler becomes Images_CollectionChanged or ItemsSource_CollectionChanged. Every subscribe and unsubscribe must use the same new handler name. I should also check that no other reference to the old names is left. There is nothing new to test. The build plus the existing enable/disable behaviour of the belts should be enough to confirm nothing changed.